The integration tests for the test-line upload flow are awkward and brittle in their helpers. Driving a test through its stages means passing a running total of photos the platform should hold, so the retry scenario needs counts like 4, 5, 6 that depend on earlier runs. The failure check indexes the first matching window row before it may exist. The upload-order check reads a fixed line position in each raw record. I want stage driving that needs no absolute counts, a failure wait that tolerates rows still appearing, and order checks based on parsed fields, so the scenarios stay short and trustworthy.

Right now each stage is driven by a `Stage` helper that updates `CAR_TEST_STATUS.ZT` and waits until `Writes("ZP002").Count` equals a number the caller passes. The VMAS test keeps its own counter, the SDS tests pass 1, 2, 3, and the retry scenario has to pass 4, 5, 6 because the first run already put three photos on the platform. That absolute count is really "one more than before this stage", and writing it by hand at every call site is easy to get wrong. I'll replace it with a helper that takes the stage codes as a params list, reads the current `ZP002` count before each move, and waits for exactly one more photo plus `Idle(main)`. The callers then collapse to one line each, and the retry sequence reads the same as the first run.

`Fails` has two problems. It waits for `YCLZT` to be "-1" and idle, then separately polls the window with `Select(...)[0]["备注"]`. If the row for that serial number isn't in `dt_ShowTest` yet, indexing `[0]` throws inside the poll instead of simply being false. And if there is more than one row for the serial number, only the first is checked. I'll fold everything into one `Until` condition and use `Any` over the matching rows, comparing `备注` to the expected remark. That way a missing row just means "not yet", and the remark can sit on any matching row.

The raw record parsing appears twice. `Writes` splits `Station.Records` into blocks and builds field dictionaries. `Sequence` instead works on the raw text. It matches a block by `Contains("jylsh=" + jylsh + "\n")`, which misses the field when it is the last line with no trailing newline. It then takes the jkid from `Split('\n')[1].Substring(5)`, which assumes jkid is always the second line. I'll pull the parsing into one shared function that yields the dictionaries in arrival order. `Writes` then filters it by jkid, and `Sequence` filters on a present and equal `jylsh` key and projects `jkid`. Checking `ContainsKey` matters because not every write may carry a jylsh field, and indexing a missing key would throw. The dictionary building still keeps the first value for a repeated field name, so nothing changes there.

The repeated `Station.Sql("UPDATE CAR_TEST_STATUS SET ZT = ...")` calls in `Finish`, `Fails`, the stage helper and the retry test's restarts become a small move helper. That keeps the one SQL statement in a single place. I'm deliberately not making the move helper wait on anything, since each caller waits for something different.

I'll also fix two doc comments. `Begin` can be called with a null result, so its comment should say the result row is skipped then. `Started` only checks `ZT` and `YCLZT` being "2" plus idle, so it shouldn't claim an upload to stage 2 happened.

The expected `Sequence` strings and photo lists in the tests stay as they are. The new parsing should produce the same jkid order for these cases, so those assertions pin down that the refactor didn't change what the program uploads. The retry test in particular should still see `KS001,KS001,ZP002,...` with the relative photo waits. That confirms the stage helper works when photos from an earlier run are already present. The failure remark `双怠速结果数据发送失败` should still be observed through the new wait.